Every script that talks to the score database repeats the same connection string, with the account and an empty password written into the code. Changing the server or credentials means editing and rebuilding each script. The connection should come from one setting that ships beside the game. Connections should also be closed even when a query fails.

Right now MouseController sets connectionString to a literal localhost/root string. The comment says that assignment is the only place it gets a value, and deleteInfo and the save in Update rely on it. HighScoresController, PlayerHighScoresController and getData repeat the same literal, and so does the test Game class. I want one static DatabaseSettings.connectionString, read once from database.txt in StreamingAssets and trimmed, so every caller uses the same value and no credentials live in code. I prefer this to a shared const because a const would still be compiled into the build.

The second problem is that connection.Close() only runs at the end of the try. If Open, the query or a missing column like classic_score throws, the catch logs and the connection stays open. I'll move Close into a finally in each of these methods, guarded with a null check, since the failure may happen before connection is assigned. Reading the file could fail, and that would also happen inside the try. The tests should pin down that the shared string is used and that a failing query still closes the connection.